Package parsing fails on archives that real tools produce. Zip packages with manifest.json inside a top-level folder report no manifest. Tar packages built with PAX headers can return a metadata record in place of the real file. Both layouts should parse correctly.

Today ReadManifestFromZip asks the ZipArchive for the exact entry "manifest.json". It returns null whenever an archiving tool wraps the contents in a directory, even though the manifest is there. I can't make every packer stop doing that, so I keep the exact lookup first and fall back to the first entry whose Name is "manifest.json". That keeps root-level packages unchanged and still finds a nested one. If several nested manifests exist, FirstOrDefault picks one by entry order. That is probably acceptable, but I need to be aware of it.

In the tar reader, a match on baseName or cleanName returns a TarEntry. It does not check the typeflag at offset 156. PAX 'x' and 'g' records carry names that can collide with the wanted file, so their key/value payload comes back as if it were the file. I skip those two typeflags for matching. The size/pad seek has already run, so traversal continues normally. Tests should cover a zip with the manifest under a folder, a root-level zip, and a PAX-produced tar returning the real file data.